In the flip-page album view, Save and Save As check whether the project folder exists before writing. That check should reliably use the framework's directory API, so that the project builds and saving creates a missing project folder and then writes the album.

Today both SaveAlbum and SaveAsAlbum set the wait cursor and call IO.Directory.Exists(projectDir). If that returns False, they create the folder with My.Computer.FileSystem.CreateDirectory. The short "IO" prefix is a partial namespace name, so it only binds to System.IO when nothing closer in scope is also called IO. New modules are coming into the project, and I'd rather not rely on that lookup in this class. I write the full System.IO.Directory.Exists instead, which is the same style PdfUtil uses.

I could add an Imports System.IO at the top of the file instead. That would pull Path, File and Directory into unqualified scope across the whole class, which could make other names ambiguous. Full qualification keeps the fix local to these two checks. Any other bare IO. uses in this file still need a look.

A test should cover both routines. When projectDir is missing, each should create it and write the album there. When it already exists, saving should go ahead without error. For Save As, the album should still land in projectDir even if XMLfile names another folder, because only its file name is kept.